Every error report the application writes via ClassErreur.Erreur carries the current company name followed by a fixed "603". In most places this is the integer 603, and in at least one place it is the string "603". That number never changes between releases, so when a log or report arrives we cannot tell which build produced it. We want each of these reports to carry the actual running version of the application instead. Support can then match an error to the release it came from, and the label stays correct across future updates without anyone editing every catch block.

In this sales file each catch block calls ClassErreur.Erreur with the exception text and a label built as Class_societe._nom_courant + " " + 603. There are about nine of these blocks. They cover helpers that return 0, nom or false on failure, void handlers, and the save path whose catch rolls back the transaction and relies on finally to close the connection. The same pattern shows up across the caisse, ventes, menu, mvts, stats, outils, depot, clients and divers namespaces. One spot in caisse writes "603" as a string literal, which produces the same text. The number is clearly a frozen version tag that was typed in once and never updated, so every report claims to be from 603.

I want one place that holds the current version and every catch block reading from it. Program.maj is the value I'll use. I still need to confirm its type and where it gets set. If it is a string, or a number whose ToString gives the version text we want, the concatenation keeps working unchanged. Other options would be to read the assembly version inline at each call site, or to have ClassErreur.Erreur add the version itself. I'm not doing either. Reading the assembly at every site repeats reflection code in dozens of places. Changing Erreur's signature or behaviour would touch a shared API, and its other callers may already pass their own label. Swapping the literal for Program.maj keeps each call's shape identical and only changes the suffix.

Some details need care. The variable names differ between blocks (er, err, cr, ex), and only the second argument should change. The rollback comment and logic in the save catch stay as they are. Return values in the failure paths (0, nom, false) must not move. If Program.maj could be null at the moment an error fires, for example very early in startup, the concatenation still works in C# and just adds nothing after the space. That is acceptable, but I should check when it is assigned. Many other files carry the same literal, so I'll search the whole project for both the 603 and "603" forms and replace them all. If I miss one, that report will keep showing the wrong version.

For testing, I'd trigger a caught exception in one of these methods and check that the label passed to ClassErreur.Erreur is the company name, a space, and the value of Program.maj. It should no longer be 603. A project-wide search that finds no remaining 603 suffix in Erreur calls would confirm the sweep is complete.